Two test classes each carry their own private copy of the helper that plays the game up to Hanna's open timed choice, and the copies already differ. I want one shared way to reach that point, so both suites start from the same verified state.

Right now MilitaryTests and GameFlowTests each define a private static PlayToTimedChoice. Both start the game, run until it waits, tap option "1", and run until waiting again. The GameFlowTests copy asserts that Do("1") succeeds, but the MilitaryTests copy ignores the result. If the flow changes, the military tests could quietly build on a state where the tap never landed. The fix is to move a single version into the shared Game helper class, next to Start. I'll keep the assert, written as Xunit.Assert.True so the helper file needs no new using. I'll give it a doc comment saying what state it leaves the game in.

After that, every call site has to point at Game.PlayToTimedChoice. In MilitaryTests that means PlayToQuestion and PlayToMinigame. In GameFlowTests it means PlayToDowntime and the direct uses in the tap, timeout, restart and watch-save tests. Behaviour stays the same for GameFlowTests. MilitaryTests now gains the check on the first tap. The existing tests themselves pin the behaviour down, so I need no new test, only for both suites to still pass.